The rank popup takes a close callback when it is shown, but nothing ever calls it. Callers that pass one, for example to continue a flow once the player dismisses the popup, never hear back. Closing the popup should run the callback it was given.

Right now `UIWindowRankPopup`'s show routine reads `configParam` into `config` and fills in the rank name and reward sections, but it drops `closeCallback` without storing it. `OnHiding` only calls `base.OnHiding()` and then `Game.ui.ranksPopup.Show()`. So a caller's continuation is silently lost. The fix is to keep the callback in a field when the popup is shown and invoke it while hiding. I am putting the call in `OnHiding`, after the ranks list is re-shown, so the callback runs once the normal return path is in place. I am not wiring it to the back button, because the popup might be closed some other way.

The callback is optional, so I guard against null. The field is set again on every show, so a callback from an earlier show cannot fire on a later one. A test should show the popup for a real rank with a callback, click `rankPopup/_backButton`, and assert that the callback ran.